The report-form class goes by an unclear name, z3mZ. Code everywhere reaches it either through that name or through local aliases such as OZReportForm, OZReport and OZCReport. This makes band lookup, subreport and margin code hard to read and search. The class should carry its meaningful name directly, and every reference should use it consistently.

Several private helpers in this file take the report as a z3mZ parameter: findBandPath, getBandByName and getBandByDataSetName. Elsewhere in the project the same type already appears as OZReportForm through a using alias in one file, and as OZReport or OZCReport in others. The type itself is declared as several internal partial classes named z3mZ. The cause is the opaque name, and the aliases only paper over it. I'm renaming the class itself rather than adding more aliases. Aliases vary per file and don't help searching or tooling.

The rename has to reach every partial declaration so the parts still form one class. It also has to reach every cast, field, return type and static call, such as the return type of XLmbq and the static call _AddGroupingInfo. The alias that maps OZReportForm onto z3mZ must go, because it would now point at a name that no longer exists. Aliases like OZReport and OZCReport should be retargeted to the new name. In this file only the signatures change, and the method bodies stay as they are. I need a full search for any remaining z3mZ, including casts after getType() == 42 checks. A clean build is the main check, and existing report rendering and band lookup tests should behave the same as before.